In the EasyRoads3D editor, setting a local grid's rotation from a selected road marker uses the marker's position, not its direction, so the grid turns the wrong way. Separately, the LOD settings fail to draw when only one LOD level is configured. Both should work.

When a marker is selected, the grid-rotation code currently reads markersExt[scr.OCCDCQCOQC].position from scr.OCQDDODOQO. A world position has no meaning as a heading. The fallback branch uses an orientation instead, so the marker branch should also supply an orientation: the marker's direction vector. Reading direction instead of position is the smallest correct change. Nothing else about how the rotation is applied needs to change. The sibling editor file has the same position-for-direction mistake in its "Set Local Grid Rotation" handler and needs the same fix.

In the LOD loop, the branch that sets qMin = 0 and qMax = 1 reads scr.LODLevelResolution[1] without checking the count. With LODLevels equal to 1, that index is probably out of range. I guard the read with LODLevels > 1 and use 0 otherwise, which matches qMin. A test should select a marker, set the grid rotation and check the expected angle. It should then set LOD Levels to 1, delete all road types, and confirm the tab still draws.